Several locals in the vehicle code are hard to read because of throwaway names. The shader-changer component is called hsc, and the absolute steering input is called temp, even though the ease-out curves for steering and for roll both rely on it. Similar names are scattered across the other gameplay scripts. I want clearer, descriptive local names, with no change at all in behaviour, so the steering and roll math can be followed at a glance.

In the vehicle's setup code, a LowQualityShaderChanger is added through AddComponent and stored in a local named hsc. That local then receives the model's material and the high- and low-quality shaders before Init() runs. In the per-frame steering code, temp holds Mathf.Abs(_horizontal). It feeds the quadratic ease-out for _curveHorizontal and, further down, the cubic ease-out for _rollCurve. Those two uses are far apart, and "temp" gives no hint that the value is the magnitude of the horizontal input. That makes the curve comments harder to check against the code.

I am renaming hsc to shaderChanger and temp to absHorizontal. I am not pulling the curve math into helper functions or caching the value in a field, because the goal is readability without touching behaviour. Renaming a local is the smallest change that does this. The arithmetic stays identical, including the Mathf.Sign(_horizontal) factor and the order of evaluation. The comments about 0.5 mapping to 0.75 and 0.875 still hold. Both uses of temp have to be renamed together, or the later _rollCurve line will no longer compile. I need to check that absHorizontal does not collide with any other local in that method.

The same cleanup applies to the other scripts: pos, val, debugShip, a, boo and trian become names that describe what they hold. No new tests are needed. The only real check is that the project still compiles and that steering and roll output for a given input stays the same.